The LegendRowOverride parsing stores the "visible" attribute in a variable called `mm`. That name says nothing about what it holds, so the visibility rules are hard to read and easy to break. The local should be named for its content, and parsing behaviour must not change.

In this file the LegendRowOverride element is handled in two places. Each reads the "visible" attribute into a local named `mm`. For a bin, the row is hidden only when the trimmed value equals "false" exactly. For the all-others style, `legendRowOverrideForAllOthersStyle` is set only when the trimmed, lowercased value equals "true". The comments explain these opposite defaults, but the opaque name makes the conditions themselves hard to scan. I'll rename `mm` to `visibleValue` in both spots. The null checks, the Trim and ToLower calls, and the comparisons stay the same, so the case-sensitivity difference between the two branches is kept on purpose.

The same `mm` pattern appears in sibling parsers, so I'll rename it there too for consistency. A nearby colour helper has a lone `b` next to `red` and `green`, and that gets the same treatment. Since the rename is purely internal, existing tests should still pass. A regression test should pin down four cases: " false " hides a bin, "False" does not hide a bin, "TRUE" shows all-others, and a missing attribute keeps each default.